Several local variables in the text-export helpers have names that hide what they hold. In the file-writing routine a variable called `text` actually holds an `Encoding`, and the writer is just `tw`. In `CreateFullTextFirstUTF8` the `StringInfo` is called `kf`, which says nothing. This makes the encoding and text-element width logic harder to follow and review. I want these locals to have names that describe their contents, with exactly the same output: same encodings, same padding and same truncation.

In the write routine the code picks code page 874 when `encodingType` is "TIS620" and ASCII otherwise. It then opens a `StreamWriter` over a `FileStream` with that encoding, or uses `File.CreateText` when `encodingType` is null, and writes each line. The chosen encoding sits in a variable named `text`. That is misleading, because elsewhere in the same class `text` is the string parameter being formatted. In `CreateFullTextFirstUTF8`, `kf` is a `StringInfo` used to count text elements, pad with spaces and truncate with `SubstringByTextElements`. I am renaming these to `encoding`, `writer` and `textElements`.

I am only renaming, not restructuring, because the comments already explain the behaviour and any logic change would risk altering exported files. The renames have to be consistent. The `StringInfo` rebuilt inside the padding loop must rebind the renamed variable, or the loop condition stops tracking the appended spaces. The new name `encoding` must not clash with the `encodingType` parameter or shadow the `Encoding` class, and it does neither because C# names are case-sensitive.

The layout helpers in another file get the same treatment. Their `myDocumentsPath` actually holds the layout file path or the layout folder, so it becomes `layoutPath` or `layoutFolder`.

A test should pin down that the output is unchanged. TIS620 should write through code page 874, any other non-null type should write ASCII with non-ASCII characters turned into '?', and null should give UTF-8. `CreateFullTextFirstUTF8` should still pad Thai combining sequences by text element and truncate to `numOfCharacter` text elements.